The button lock is enforced twice: each button checks bloqueoBotones and its force flag before calling PG_Manager_Mensajes, and MostrarMensaje and CerrarMensajeActual check it again. When the lock is on, a call that a button allowed, or one made from code rather than a button, can be dropped without notice. The lock should be decided once, by the buttons, so the manager does what it is asked.

Today MostrarMensaje returns early when bloqueoBotones is set and forzarAunConBloqueo is false. CerrarMensajeActual does the same, and also returns when the mensajes list is empty. The buttons already make this decision before they call in, so the manager's check repeats it. It can disagree only when the lock changes between the button's check and the manager's, or when the call does not come from a button at all. Any code path that reaches these methods while the lock is on is probably being refused. I will remove the lock test from both methods and keep the empty-list guard in CerrarMensajeActual. The forzarAunConBloqueo parameter stays in both signatures so that callers do not have to change, even though the manager no longer reads it. The doc comments will say that callers are responsible for the lock. Every button path still needs a look to confirm it checks the lock, because the manager no longer protects them.

The menu test should cover a stacked sequence. It opens MensajeConfiguracion, then opens the policy message through botonMensajePolitica with alCerrarAbrirMensajeAnterior set to false. It closes with botonCerrarMensajeNormal twice and asserts that the configuration message ends up closed. After that, the existing lock case, where botonMensajeSalir is forced while bloqueoBotones is true, must still behave as before.